The Silverlight profiler client carries stale imports of method-analyzer and N+1 namespaces in a file that uses neither, and this clutter keeps the client from building cleanly. The file should import only the namespaces it actually uses, so the client compiles without dead dependencies.

Right now this file pulls in four namespaces it has no use for: Client.Model.MethodAnalyzer, Client.Model.NPlusOne, Client.SL.MethodAnalyzer and Client.SL.NPlusOne. They sit beside the ones it needs: Caliburn.Micro, BackEnd.Bridge, SL.Events, SL.Infrastructure, SL.Statements and BackEnd.ModelBuilding. Those two features probably no longer live under these namespaces in the client. Either way, the imports are dead weight. I could add placeholder namespaces so they keep resolving, but that would only keep unused dependencies alive. Deleting the four lines is the honest fix.

Before I drop them, I have to confirm that no type or extension method in this file resolves through one of them. If one does, I need to import it from wherever it now lives. This is part of a wider cleanup of the client. Other files also lose stale imports, get their SessionStatementsModel call sites adjusted, and move to explicit container registration. The test that matters is that the client compiles and its screens still resolve at runtime.